The tip screen's message-building method writes two pieces of text: one for the top tip label and one for the info text below it. The top part has a clear name, but the lower part is held in a variable with a vague numbered name. The method's own comments call it the "bottom tip portion." That mismatch makes the method harder to follow and maintain. I want the lower part's name to match what it is and to pair clearly with the top part. The shown tip text must stay exactly the same.

Right now the method builds two strings. `topTip` goes into `TipText.Text`, and `message2` goes into `InfoText.Text`. `message2` collects several pieces: a "However, if you...\n" lead-in when a hole change still leaves things over, the new-hole string when the top tip is already taken, then "This will put about...\n" or "You have...\n". After that come the steer, drive and trailer lines with their overage notes, the blocked-hole note, the overweight caution, the ads line, and finally a "Thank you for supporting this app!" fallback when nothing else was added.

The problem is only the name. `message2` says nothing about its role, and it suggests a numbered sequence that the method doesn't follow. The code around it already uses different words. The comments say "build the bottom tip portion" and "add to the bottom tip portion," and the other half is called `topTip`. Anyone reading the method has to map `message2` onto "bottom tip" in their head every time it appears.

I'll rename it `bottomTip` so it pairs directly with `topTip` and matches the comments. I considered `infoText`, since the string ends up in `InfoText`. That name would differ from the control only by letter case, which makes the final assignment easy to misread. `body` would fit the "The body can only be empty here" comment, but it loses the top/bottom pairing that makes the method easy to scan. I'm also not splitting the method or moving the bottom-portion building into a helper. A rename carries no risk, and restructuring could quietly change the order in which text is appended.

Every use has to change the same way and keep its exact operator. In the branch where steer, drive or trailer can't all get within the allowed overage, the variable is assigned with `=` rather than `+=`. That has to stay as plain assignment. The same goes for the initial empty-string declaration and the fallback assignment when the string is still empty. The `Equals("")` checks have to keep their meaning: one decides whether to add the "\n\n" separator, and the other triggers the thank-you fallback. The formatted axle lines keep their format strings and arguments unchanged. The conditions around the caution text, the `Settings.AskedForRating` hint and the `PurchaseManager.IsRemoveAds()` line stay as they are. This change is purely a naming change.

The variable is local, so nothing outside the method depends on its name. The compiler will report any reference I miss. I still want to check whether other methods in this class use a `message2` local of their own. If they do, I'll decide separately whether they deserve the same treatment instead of leaving the file half-renamed.

A test should pin down that the two strings placed into `TipText` and `InfoText` are byte-for-byte identical before and after the rename. It should cover the main paths: gross over the limit with and without a hole change, an axle over its limit, no hole change at all, a suggestion blocked by the minimum or maximum hole, and the ads line appearing or not. A test for the empty-bottom case checks that the thank-you text still shows up when no other bottom text is added.